Assigning the network group names before anything has read them crashes, because the underlying property has not yet been looked up. Writing them first should work just as reading does. Callers should not need to do a dummy read to avoid the failure.

The property getter lazily fills _networkGroupNamesProperty by calling _adapter.FindProperty with PropertyNames.NETWORK_GROUP_NAMES, then returns its PropertyValue. The setter, though, writes straight to _networkGroupNamesProperty.PropertyValue and assumes the field is already populated. The old comment even says the setter relies on the getter having run first. If a caller sets the value on a fresh instance, the field is still null and the assignment throws a null reference error. That ordering dependency is the bug.

The straightforward fix is to give the setter the same null check and lookup the getter uses, so either path can run first. I could pull the lookup into a small helper shared by both accessors. But keeping it inline matches the existing getter and keeps the change local, so I'll duplicate the few lines and update the comment. One thing still needs a look: the NetworkGroupNames list wrapper that follows may go through this accessor too. Edge case: FindProperty could itself return null, which this doesn't address. A test should construct the object, set the value before any read, and confirm that a later get returns it.